In the sound-field cell editing code, the value read from the sound-field pull-down sits in a local variable named `strcharacter`. The name suggests a character, not a sound field, which is misleading to anyone reading or changing this handler. The variable should be named for what it holds, with no change in behaviour.

When `bUpdateValue` is set, the handler reads `m_PullDownSoundField.GetString()` into a local called `strcharacter`. If the result is non-null, it writes it into `SoundField.String` of the current row in `m_SHOUTcastData` and mirrors it into the list view subitem at `Colum+1`. A null result leaves both the stored value and the cell text alone, as the comment says. The name `strcharacter` does not match this. It was probably carried over from a similar handler for a different column, and it makes a reader wonder whether a character field is involved.

I will rename it to `strSoundField`, which matches the pull-down and the field it feeds. The variable is local and used only inside this block: the assignment, the null check and the store. So there is nothing else to update, and the logic does not change. I will leave the null guard and the `Colum+1` subitem index exactly as they are. I don't need a new test. Any existing check that a null pull-down choice leaves the cell unchanged should still pass.